The shop, leaderboard and profile scenes are built in code, and their buttons are wired to handler methods through method names typed as plain strings. If a handler is renamed or a name is mistyped, nothing complains at build time. The button simply does nothing when the player taps it, and someone has to notice by hand. The handler references should be checked by the compiler, so that a rename or typo breaks the build instead of leaving a dead button. The wiring should behave at run time exactly as it does now.

The scene builder creates the shop tabs, character browser, upgrade and currency items, leaderboard, and profile screen. It hooks each button to a component method through two helpers, `OnClick(button, target, name, ...)` and `Btn(name, parent, target, handlerName)`. Today every handler name is a string literal: "OnSelectButtonClick", "OnBackButtonClicked", "OnSelectNextItem", "OnCharacterBuyButtonClick", "OnUpgradeButtonClicked", "OnGoToMyLeagueClicked", "OnMuteButtonPressed" and so on. The helpers probably resolve the name by reflection or as a persistent listener. So a stale string is only found when that particular button is tapped and nothing happens.

The fix I want is to get the strings from the compiler by writing `nameof(Type.Method)` for each handler. Each one names the component type it is called on: `ShopControl` for the tab selection and back button, `CharacterShopContent` for next/prev, `CurrencyShopItem` for its buy button and `UpgradeShopItem` for its buy and info buttons, `CharacterShopItem` for buy/select/unlock, `LeaderboardControl` for paging, my-league and back, and `ProfileControl` for mute, edit name and back. `nameof` produces the same string the literal held. The helpers' signatures and run-time behaviour therefore don't change; only the source becomes checked.

I considered switching the helpers to take delegates or lambdas instead of names. That would mean reworking `OnClick` and `Btn` and how they register listeners, possibly losing the serialized persistent-call form the scene may depend on. `nameof` gets the compile-time check with no change to the helpers, so it is the smaller and safer step.

One edge case is accessibility. `nameof(SomeType.Method)` only compiles if the method is accessible from this static class. Unity button handlers are often declared without a modifier, which makes them private. Each of these handlers needs a look, and some may have to be made public or internal for the build to pass. That is an acceptable side effect, because the helpers already call them from outside. I also have to make sure each `nameof` names the type the target argument actually is. For example, the back button on the leaderboard has to use `LeaderboardControl.OnBackButtonClicked`, not the `ShopControl` one. The text stays identical, but the check is only meaningful if it points at the right type. The tab loop passes an index argument as well, and that stays as it is.

Nothing else in this file should move. Element names like "backButton", "buyButton" and "infoButton" are object names, not handler names, and stay as strings, since the tests and the host's tap lookup find buttons by those names.

Tests should pin down that every rewired button still reaches its handler. The shop tests can do that by driving the real flows: browsing characters with next, unlocking, buying and selecting; buying upgrades up to MAX and opening info; buying a coin pack through the currency buy button; paging the leaderboard and jumping to my league; and muting and editing the name on the profile. After each tap they should assert the visible outcome and the saved profile. If any of those handler names were wrong, the tap would have no effect and those assertions would fail.